The test that a locked world opens once enough medals are earned is weak. Its "locked" check only runs when few medals exist, so it can silently pass without checking anything. It also unlocks the world by writing medals straight into the unlock data instead of earning them in play. The test should always show the world locked with its requirement message, then open after a level is actually won.

Right now the test targets the third world. It asserts the lock only when `CampaignUnlockData.Instance.TotalMedals` is below 8, so depending on what earlier tests left in the shared singleton, that assertion may be skipped. It then calls `RecordMedals` for every level of world 1 and clears those medals in a `finally`. That path never checks that finishing a level awards medals or that the menu reacts to medals earned in play. The hard-coded 8 also doesn't tie to any message the player sees.

I'll use the second world instead ("a", "right", "a"). At the start I clear world 0's `LevelMedals` so the state matches a new game no matter what ran before. Then I assert the exact lock text, "[Locked] This world needs 3 medals in all.", unconditionally. Next, I play the first level with one basic turret through to the end and confirm the "ϫϫϫ" three-medal mark is printed. Finally I return to the campaign menu and check that it lists Level 1 to Level 3. This pins the message, the medal award and the unlock together. Other tests probably also read world 0's medals, so they still need a look.